Every play-test class carries its own copy of the same helpers: the path from a fresh save through consent, disclaimer and the subscription window into play, the upward swipe on the click detector, a collision followed by a frame, and letting time pass in quarter-second frames. The copies can drift apart, and every new test file adds one more. There should be one shared definition of these steps that every test class uses, so a change to the start flow or the swipe input is made in one place.

Right now PlayTests defines Play(folder, tutorComplete), Swipe, Collide and Wait itself, and other classes reuse some of them through PlayTests. TreesTests, TargetTests, BoomTests and FightTests each repeat the GDPRPlayNow / ButtonSetDisclaimer "False" / RestoreSetTutorComplete / ButtonSubscriptionWindowClose sequence inline. Most of them also have their own private Swipe and Wait, and BoomTests even inlines the pointer down/drag/up. The natural home for all of this is GameScene, which already holds Start, Get and the small scene queries. I'm moving Play, Swipe, Collide and Wait there as public statics and making tutorComplete default to true, because most callers want a finished tutorial. I'm also splitting out a Consented step, since FightTests needs to stop after the disclaimer and choose for itself whether the tutorial is done. A ToMenu helper covers the run that ends at home.

PlayTests then only needs `using static GameScene`. Its test bodies keep calling Play, Swipe, Collide and Wait unqualified, and those names now resolve to GameScene. Anything elsewhere that called PlayTests.Play or PlayTests.Swipe has to switch over, and other test files probably need a look for the same pattern. Some files end up with Play(folder) followed by an extra Engine.Frame(), because Play already takes one frame. That extra frame needs checking so it doesn't change timing-sensitive assertions. The existing tests running unchanged is the check: same mode asserted after switching, same scores after swipes and collisions.